The Natsoft test recording does not work as a real race. Its TOD values (around 1087200) do not read as seconds of the day, there is no End frame, and the finish flag reaches consumers as "Chequered". Replaying it into the timing engine therefore cannot show a race that starts at green, takes the chequered flag as the leader finishes lap 3, and is finalized. I want the recording and the feed to produce a realistic finished race, with flags that use the engine's status names, so that replay can be tested end to end.

The display-port test currently expects the FlagChanged statuses Green, Yellow, Green, Chequered from the recording. The hand-built frames in this file and in the related tests use TODs like 1087200 and 1090000. These do not fit the seconds-of-day range, so the engine cannot sensibly compute start and end times from them. I plan to rebuild the recording around 14:00, which is TOD 50400, with green at 50410 and the chequered flag at 50683.6 as the leader ends lap 3, followed by an End frame. The feed should report the finish as "Checkered" and then "Ended", so its statuses match what the engine uses to finalize a session. I would rather fix the feed's mapping than have the engine accept both spellings.

That means every test that frames its own packets has to move into the same time scale. Here that is the Seq-gap test, whose frames become 50400, 50401, 50490 and 50580, keeping the same spacing. The recording-replay test and the catch-up test need the same treatment, so the recording-replay test's second session sits after this one and the catch-up test's other session sits before it. The comment on NatsoftTestData should describe the new timeline. The gap test only cares that Seq jumps from 3 to 7, so shifting the TODs should not change what it asserts.

The new engine replay test should pin down the whole outcome. The session should be a race and finalized, with StartedTod 50410 and EndedTod 50683.6. The flags should run Green, Yellow, Green, Checkered, Ended. It should also check the finishing order with laps and gaps, three 91.2-second laps for car 7, and the lap-end TODs for car 23.